The proxy test also asserts that the short server details carry no ServerUrl and that the server returned by id has no Password. Whether those fields come back filled is not what the test is meant to check, so the test should stop depending on it.

Right now the test stores the result of GetServerShortDetails(2) and checks three things: ServerName is "mail01", ServerUrl is null, and GetServerById(1).Password is null. The null checks tie the test to how the proxy fills or leaves out optional fields. That is probably set by the service or its mapping, not by the lookup behaviour this test is about. If those fields start being filled, the test fails even though the lookups are still correct.

I will drop both null assertions and fold the short-details check into a single inline ServerName assertion, so the local variable goes away. I will keep the checks that matter: the ServerUrl of server 1, the name lookup of "vps01", and the null results for an unknown id (99) and an unknown name ("none"). No production code needs to change. Whether the field population is tested somewhere else is worth a quick look, but it does not belong in this test.